The summary comment on the first designer part of InitializeComponent no longer matches what that part lays out. It leaves out the index tree, the property grid beside the canvas, and the biology toolbar. The comment should list everything this part handles, so maintainers know which layout belongs here and which belongs to Parts 2-5.

The XML summary on InitializeComponent says part 1 creates every control and lays out what the later parts leave alone. Its list is the group boxes, the lesson and image lists, the canvas, the viewer, the plotter, the circuit toolbar and the context menus. It then runs Parts 2-5, and Part 2 continues mid-toolStripBientro. The form has since gained an index tree, a property grid paired with the canvas, and a biology toolbar alongside the circuit one. Their layout probably lives in this part, but the comment never mentions them. Someone hunting for where those controls are placed would be sent to the wrong part.

I am only rewording the summary to name them: the index tree, the canvas and property grid, and the circuit and biology toolbars. The rest of the wording stays as it is, including the note about Parts 2-5 and toolStripBientro. This is a documentation-only edit with no behaviour to test. I still need to check that these controls really are laid out in this part and not in a later one.